Several access-granting use cases each work out for themselves which of a person's profiles are declared and which are no longer declared, each with its own inline filtering. These are the grant listing, the people listing and the person view. `GrantingRules.Declared` is also rebuilt from the areas on every access. The question "declared or not" should have a single answer that every view shares, so that the views cannot drift apart.

Today ListGrantedAccess copies `rules.Declared` into a local. For each grant it keeps the declared profiles whose name the grant holds, in declared order. It then sorts the held names that match no declared profile, ordinally. ListPeople and ReadPerson repeat the same filters, and `MayGrant`/`MayRevoke` scan the areas and the declared list in their own ways. Each copy is built slightly differently, so a later fix to one could silently miss the others. Because `Declared` is a computed property, every read reruns `GrantedAccessRegistration.Declared`.

I'll put the logic on GrantingRules. `DeclaredAmong` keeps declared order, `Undeclared` sorts ordinally, and `AreaOf` and a private `IsDeclared` back `MayGrant`, `MayRevoke` and ReadPerson's administration list. `Declared` becomes a get-only property, computed once from the constructor's areas. In this file the local goes away, and the output passes `rules.Declared` directly. Tests should pin down that declared profiles come back in declared order and undeclared names in ordinal order. They should also cover a grant whose profile was removed from every area, and the empty-grant case, where the entry should get empty lists.